In the RSA selection code, the variable and parameter names make the reflection-heavy parts hard to follow. The project component is called `obj`. The result of reading `IsSelected` is called `temp`. The reinforcement check takes a parameter named `obj`, even though what it receives is the component's data object and not the component. A reader has to trace each call to see what is being reflected on. I want these names to say what they hold, so the code is easier to review and to change safely. Behaviour must stay exactly the same.

The code relies heavily on late-bound reflection over Robot project components. `CheckGeometryType` receives an `IRobotProjectComponent` named `obj` and reads `Geometry` off `obj.Data`, then reads `Type` from the result. The selection loop pulls each item from `objects.Get(j)` into a local `obj`. When `all` is false, it reads `IsSelected` from `obj.Data` into an `object temp` that starts as `true`. It reads `NumberOfElements` when `CloneGroupedElements` is set, and adds `n` copies of `REXRSASelectedObject`. `IsReinforcement` takes a plain `object obj` and reflects `Reinforcement` on it directly.

Nothing here is broken. The problem is that the same name `obj` means two different things. In two places it is a component whose data lives under `.Data`. In `IsReinforcement` it is already the data object itself. That inconsistency invites a mistake such as passing the component where the data is expected, or adding `.Data` one level too deep. `temp` hides the fact that it holds the selection flag, and that `true` is its default when `all` is set.

I will rename the component to `component` in both `CheckGeometryType` and the loop. I will rename `temp` to `selected`. The `IsReinforcement` parameter becomes `componentData`, which signals that callers pass `.Data` and not the component. I considered changing `IsReinforcement` to take the component and dereference `.Data` itself. That would change its signature and the call sites, which I would first need to check. A pure rename keeps the contract unchanged. Since `IsReinforcement` is private, the parameter name is not part of any external API and no named-argument callers outside the class can break, though I still need to check calls inside the class. Other names like `geom`, `reinf` and `n` are readable enough, and I leave them alone.

Every use must be renamed consistently. That covers the `InvokeMember` target argument as well as the receiver of `GetType()`, because mixing `component.Data.GetType()` with a stale `obj.Data` would not compile anyway. The `list.Add` call also takes the renamed component. The odd tab and space indentation around the `IsSelected` block is left as is, to keep the edit minimal. The compiler will catch any missed reference, since the old names cease to exist in those scopes.

Tests should pin down behaviour that must not move. With `all` set, every object is returned and `IsSelected` is never read. Without `all`, only objects whose `IsSelected` is true are returned. With `CloneGroupedElements`, a grouped object appears `NumberOfElements` times. `IsReinforcement` is true only when `Reinforcement.Bars.Count` is non-zero. A failure in geometry lookup still counts as no match.